The view models still refer to the track entity by its fully qualified name, Domain.Entities.Track, and the library view's double-click handler spells out System.Windows.Input.MouseButtonEventArgs in full. These long names clutter signatures and read unlike the rest of the code, so type names should be short and consistent, with no change in behaviour.

In QueueViewModel, the OpenInEditorRequested callback is typed Action<Domain.Entities.Track>?. This works only because the file sits in a MusicManager namespace, where the partial name resolves. MainViewModel's handler OnOpenTrackInEditorRequested spells out MusicManager.Domain.Entities.Track in full. The two point at the same type but are written differently, which makes that harder to see. The clean fix is a using for MusicManager.Domain.Entities in each file and the bare name Track. I'm not adding an alias, because no other Track type is referenced in these files. I'll still build to confirm the short name isn't ambiguous with anything else imported, such as MusicManager.Application.Models.

In LibraryView, TrackRow_MouseDoubleClick can take plain MouseButtonEventArgs. That depends on System.Windows.Input being imported there, which I need to check. None of this changes behaviour. The event wiring in XAML binds by method name and stays valid, so no new test is needed. A clean build and the existing tests are the check.